When the database settings screen opens with an unknown or empty provider name, it always falls back to Access. SQLite settings take the same path. On runtimes without OLE DB support, such as Mono, this fallback breaks the screen. It should still open there: Access should not be offered, and MySQL should be preselected instead.

Right now the default branch of the provider switch ticks rdAccessDatabase and creates an empty OleDbConnectionStringBuilder. On Mono that constructor probably throws NotImplementedException, so the screen fails before propertyGridControl1 gets its SelectedObject. I want a small helper that tries to construct the builder and returns false when it catches NotImplementedException. Probing the real constructor tells me directly whether this runtime can build the object, and I think that is more reliable than a platform check. When the probe fails, I disable rdAccessDatabase and check rdMySQL. I catch only NotImplementedException so that other failures still surface.

The fallback branch no longer assigns ConnectionStringBuilder itself. My guess is that checking rdMySQL raises a change handler that builds the MySQL builder, but I still need to confirm that. Otherwise the property grid would show null or a stale object. The explicit Access case still constructs the OLE DB builder directly, so it would still fail on Mono. That is outside this fallback. A test should cover both outcomes: with OLE DB present, an empty provider selects Access; without it, Access is disabled and MySQL is selected.